Evaluating a script with EvaluateAsClearscript, when the result is a JavaScript object or array, gives back an object whose engine has already been disposed, so reading it fails. Script object results should stay usable after the call returns.

Both EvaluateAsClearscript overloads create a V8ScriptEngine with a using declaration, set each pair as a global, and return engine.Evaluate(code). The engine is disposed as the method returns, so a ScriptObject result points at a dead engine, and reading .length or calling GetProperty on it fails. The existing comment already admits this. Disposing the engine later would need a handle that callers do not have. Keeping it alive for every result would leak it for plain values. So I drop the using declaration and dispose in a finally block unless the evaluated result is a ScriptObject. I assign the result before the typed cast, so if an InvalidCastException occurs on a non-object result, the engine is still disposed.

In the tests for this file I pin down that dynamic access to an array's length works, and that GetProperty on an object read as a ScriptObject returns its value. I also add a JsEqualityComparer case using a HashSet, where 1 and "1" collapse to one entry under loose equality.